The scene scripts use single-letter parameter names: `a` and `b` for the enable flags in `grid_buttons` and `item_buttons`, and `a` for the crane's target x-coordinate in `step3a`. A reader has to check each body to learn what the value means. These parameters should have names that state their meaning, with no change in behaviour.

In S8, `grid_buttons(bool a)` loops over the objects named "g1" to "g3". It sets each one's `tk2dButton.enabled` to the flag, and when the flag is true it also turns on that object's `Animator`. `item_buttons(bool b)` works the same way on "item1" to "item5": it sets `tk2dButton.enabled` and calls `iTween.Resume` when the flag is true. Both parameters mean "enable or disable", so I am renaming both to `enable`. That makes the two helpers read the same and makes each call site obvious. In S2, `step3a(float a)` passes the value as the "x" target to `iTween.MoveTo` on the crane, so `x` is the accurate name there.

These are private or parameter-only renames. C# callers pass the arguments by position, so call sites should not need any change. I still want to search for any named-argument uses or `SendMessage` strings that could depend on these names. The parts of `grid_buttons` and `item_buttons` after the `if (enable)` branch are not part of this rename and stay as they are. A test only needs to confirm the behaviour is unchanged: enabling and disabling still toggles the buttons, animators and tweens as before, and the crane still moves to the x value passed in.